The UI tests for the HID evaluation app cover pressure unit switching but leave several reading behaviours unchecked. Nothing verifies that the temperature label can show raw counts. Nothing pins the reading-interval rules: milliseconds may not reach zero while seconds is zero, but may once seconds is non-zero. Nothing checks that sync mode locks the interval controls and still produces correct converted pressure and temperature for a DLV 15 PSI G part over I2C. These rules are easy to break silently, so tests should guard them.

The existing reading test selects a part, powers on, starts reading and checks pressure in inH2O and psi. It checks temperature only as "25.00". The temperature-in-counts radio button, rbnTcounts, is never touched. So I add a step to that test that checks rbnTcounts and waits for lblT to read "28399". I use the same WaitFor pattern as the pressure checks because the label updates on the reading timer, not at once.

The interval and mode rules are separate behaviour, so they get a new test, IntervalAndModeRulesAndSyncReading. I set EvalBoard.Pressure to 0.5, pick DLV / I2C / "DLV 15 PSI G" and power on. With nudIntvSec still at its default, setting nudIntvMsec to 0 should snap back to 1. After nudIntvSec is set to 1, a millisecond value of 0 should hold. These are the edge cases that matter: zero milliseconds is refused only while seconds is zero.

Next I check rbnSync and assert that nudIntvSec is disabled, then start reading. For the expected pressure I compute the value in the test rather than hard-coding a decimal. Half of 14-bit full scale is 8192 counts, and the part's row maps 1638..14745 counts to 0..15 PSI, so the expected text is (8192−1638)/13107×15 formatted "#0.000000". Written that way, the test records where the number comes from. Temperature should read "25.04". I then stop reading and assert that no message boxes appeared. The helper change to the dialog timer does not affect these tests, but the other new EEPROM tests depend on it.